The method that builds and sends the electronic invoice request is hard to read because of roundabout and redundant code. The document version is produced by formatting a number into a string and parsing it back. Several objects are created and then immediately replaced, and some values are assigned and later overwritten. The certification result is checked by turning the response code into text. I want this tidied so the method is easier to follow and maintain. The XML sent to the certifier and the database updates after a successful certification must stay exactly as they are today.

The method builds a Root object, serializes it to XML, posts it with RestSharp and reads the JSON reply. Several steps do more work than they need to. The version is set with Convert.ToDecimal(string.Format("{0:0.00}", 1.00)), which formats a double to text and parses it back under the current culture. Both steps use the same culture, so it round-trips, but it is hard to read. A decimal literal 1.00m gives the same value with the same scale of two, so the serializer should still write "1.00". Keeping that scale matters, because the certifier may expect the two decimal places.

Next, mRootAdditionalDocumentInfoAditionalInfoInfo is constructed on its declaration line and then constructed again before any field is set. I'm dropping the second construction. Facturacion gets an empty Json_RespuestaFACTURA that the deserialized result replaces at once, so I'll assign the deserialized object directly. respuesta is set to string.Empty just before the XML path is built. I believe every later path assigns it before it is read, but I still need to check that. If some branch reads it first, I either keep the reset or make sure that branch sets it.

The assignment of infoAdicional to mRootAdditionalDocumentInfoAdditionalInfo.AditionalData needs the most care. I'm removing it because I expect AditionalData to be set again further down, before the object is attached to mRoot. I still have to confirm that in the surrounding code. If the later assignment does not exist, removing this one would silently drop the "INFORMACION_ADICIONAL" block from the request. That is exactly the kind of change in output this cleanup must not cause.

The success check compares Certifica.code.ToString() to "1". Comparing the number directly, Certifica.code == 1, reads better and skips the string allocation. That only works if code in Json_CertificaFactura is a numeric type. If it is a nullable int, the comparison is still false for null, which matches the old behaviour when the value is missing. If code turns out to be a string, this won't compile and I'd leave the comparison alone. One thing this cleanup does not touch: if response.Content is empty, Certifica can come back null.

A test should serialize the Root object before and after the change and compare the XML byte for byte. It should pay particular attention to the Version attribute and the additional-info sections, and run under a culture that uses a comma as the decimal separator. A second test should feed sample certifier replies with code 1 and with another code. It should confirm that only the first runs the DteFactura update.